In the holder wizard page, picking a holder whose upper connection type never got loaded into the catalog lookup throws an exception. This happens when catalog loading failed part way. Such a type should simply count as having no catalog holders, so the page keeps working.

Right now the code indexes catalogHolders by HolderSelected.UpperConnectionType and only then checks ContainsKey for UpperConnectionSize. The existing comment already says the outer lookup assumes every enum value was added at load time. If loading stopped part way, that indexer throws a key-not-found exception instead of leaving importHolder empty. I'll switch the outer access to TryGetValue and keep the inner ContainsKey check against the returned inner dictionary. A missing type and a missing size then both fall through with the empty list, and the existing importHolder.Count > 0 branch skips the import. Filling every enum value up front at load would also work, but it depends on loading succeeding, and that is exactly the case that fails.

I'll rewrite the comment to describe the new behaviour. A test should build a catalogHolders that lacks the selected type and confirm nothing throws and nothing is imported. It should also check that a present type and size still return its list.